The sample program's console output breaks when a calculation grid has no computed value for the scenes shown in the view. The min..max line ends up printing NaN. The sample project now opens with scenes already shown in its 3D view, so the first heading no longer fits either. The output needs to read honestly in both cases.

Right now PrintView takes the first value at each point of each result primitive and prints a Min..Max range in lux. The sample project now arrives with the user's own scenes and results already in its 3D view; the test now records the view's filters and spatial field result count before importing, instead of assuming there are none. Some grid points may have no value for the scenes shown, and those probably come through as NaN. Once that happens, Min and Max either give NaN or a misleading range. I'll filter out NaN values before taking the range. If no known values remain, I'll print a plain message instead. Without that, Min on an empty list would throw.

The point count should stay the total number of values, so the reader can still see how large the grid is. The opening heading also changes to describe what the view holds as opened, not "Before any scene". A check worth pinning down is a grid whose values are all NaN for the active scenes, which should print the no-value message and not throw. A grid with mixed values should print a range over only the known points.